The test classes reach the program's default form instances through the long qualified path proBADO2.My.MyProject.Forms, and that path is repeated in almost every test in the start-form tests. Tests for the client form frmKern are about to be written, and they will need frmStart and frmKern in the same way, so the repetition would spread further. I want one short, shared way for every test to get at the program's forms, with no change to what any start-form test checks. This keeps the tests readable and lets the path be changed in one place.

Right now every lambda passed to Ausführen in the start-form tests fetches its form with proBADO2.My.MyProject.Forms.frmStart. Usually that value goes into a local f, but the first block of the first test reads the path twice, once to call Show and once to count lvwKern.Items. The helper module Bedienung has its own copy of the same path inside Zurücksetzen. It holds that path in a local typed as Object and walks its properties by reflection, setting each form-typed property to Nothing so that every test starts with fresh default instances.

There is no bug in these tests. The problem is noise and duplication. The fully qualified My path is long, it hides what a test is actually doing, and the new frmKern tests would have to copy it again for both frmStart and frmKern. I want a single name for the default-instance collection, and the tests and the reset code should both use it.

An Imports alias is the obvious alternative, but it can only name a namespace or a type. Forms is a property on MyProject, not a type, so an alias would still leave a ".Forms" in every call. I will put a read-only property in Bedienung instead, typed as proBADO2.My.MyProject.MyForms, which returns proBADO2.My.MyProject.Forms. The tests already depend on that module for Ausführen, Bedienen and Ereignis, so the property will be in scope in every test class without any extra import. Bedienung is declared Public today. MyForms is probably not a public type, so a Public member of that type inside a Public module would be an accessibility error. For that reason I will drop Public from the module, leaving it Friend. All its callers are in the same test project, so nothing outside should lose access, although that is worth confirming when I build.

The property should not cache anything. Each read passes through to the program's own My.Forms, which keeps default-instance behaviour exactly as it is. Zurücksetzen sets the form properties to Nothing, and the next read of frmStart builds a new instance. Within one lambda, repeated reads return the same instance, so it makes no difference whether a test reads frmStart twice or keeps it in f. I will switch Zurücksetzen to the same property as well. That lets it drop the Object local, and it means resetting and reading go through one path. The reflection loop is unchanged apart from the target, because GetProperties on the strongly typed value returns the same form properties as before.

In the start-form tests the change is purely a rename at each access point. The helpers such as Bedienen and Ereignis, the assertions and the expected message texts all stay as they are. A separate fix goes in alongside: frmStart's closing handler will clear isClosingGewollt once it has let a wanted close through. After that, a later close by the close box is stopped again until a button sets the flag. The Beenden test exercises button, menu and close box, so it probably benefits from that reset.

For tests, the existing start-form tests are the check on this work. They should pass unchanged, which shows that the new accessor returns the same default instances and that the reset still gives each Ausführen a fresh frmStart. The new frmKern tests will then use the same accessor for frmStart and frmKern. They should pin down that cmdKernNeu opens frmKern with the next client ID, and that clicking OK disposes the form.